Many instance methods in the 3D viewer code open with a local alias of the current instance (`var self = this;`) and then send every member call through that alias. Rendering, camera, drag, rotation and scale methods all do it. The sibling vertex and normal-building code does the same with `_this`. The alias adds nothing and makes the code read unlike ordinary C#. It also hides plain member calls behind an indirection that a reader has to check. I want these methods to call their own members directly, with no change in behaviour.

Right now methods such as ReRenderOrg, the snapshot routine that calls Draw in a loop, the two drag handlers, the rotate handler, SetScaleZ, the vector-height setter, the edges setter, GetOriginPoint, GetCameraPosition, its setter, GetCameraPositionEx and its setter all begin by assigning `this` to a local called `self`. Every instance call after that goes through it. Examples are `self.isViewerReady()`, `self.prepareFrame()`, `self.RenderVertices(...)`, `self.normalizeAngle(...)`, `self.CheckCSWGS()` and `self.SetReferencePointOffset(self.GetReferencePointOffset() ...)`. Fields such as `spinX`, `dRadius`, `zFactor` and `inPaint` are already used without the alias in the same bodies, so the style is inconsistent even inside a single method.

The alias is never reassigned, never captured by a lambda and never passed anywhere. In C#, `self.X()` and `X()` bind to the same member when no local or parameter shadows the name. Removing the alias and calling members unqualified is therefore a pure readability cleanup. I considered writing `this.X()` instead. Unqualified calls match how the fields are already written in these bodies, though, so I'll use bare names throughout.

The main risk is name shadowing. Before dropping each qualifier I need to confirm that no local or parameter in that method has the same name as a called member. ReRenderOrg declares `lodOrg`, `maxFrame` and `BitReR`. The drag and camera methods declare `dfX`, `dfY`, `xcenter`, `ycenter`, `dfPreY` and `dfDeltaY`. None of these collide with `GetPixelSize`, `GetReferenceLevel`, `DrawLabels` and the other calls. A second point is recursion. The GetCameraPositionEx setter calls `GetCameraPositionEx()`, and the edges setter calls `ReRenderOrg()`. Unqualified, they still resolve to the same methods, which I need to check in the overload list. I also want to confirm that none of the helpers being called are static members or extension methods on some other type. Since they compile today as instance calls through `self`, the unqualified form should bind to the same instance members.

Order of evaluation and arguments stay exactly as they are. `ScaleZ(_value / zFactor)` still runs before `zFactor` is replaced, and the early returns from `DrawVectorsCached() != 0` still skip the lod restore as before. In methods where the alias was the only statement before a blank line, removing it leaves a small whitespace gap. That is harmless.

The same pattern appears with `_this` in the vertex-buffer code: BuildvBufferSurfNormals and the textured vertex builder that calls `lockTextureVB`, `D3DXVector3Get`, `GetNormalVector`, `SetDemTexel` and `SetImgTexel`. I'll apply the same change there so the codebase is consistent. I'll run the same shadowing check on its locals, such as `n`, `p0`–`p5`, `cols` and `xdata`. Other files may use the same idiom too, and a project-wide search for `= this;` would find any that remain.

No new behaviour needs testing, so the goal is to show that nothing moved. A build with no new warnings is the first check. After that, existing rendering and camera tests, if any, should pass unchanged. A focused check would round-trip a camera position through the setter and getter and compare the values. It would also apply a drag delta and compare `dTurn`, `dFly` and the reference-point offset against values recorded before the change. Rotating past the tilt bounds should still clamp spinX at 0 and spinY to the -90 to 90 range.